The unit tests for used-symbol enumeration expect totals that do not belong to the sample diagram they load. FuplaFile_EnumerateUsedSymbols asserts 859 application, 1399 device and 790 page-level symbols (3048 in total), but the sample Symbols/Hauptprogramm.fup uses only a handful of symbols. The Regelung.fup page-count test has the same problem. The expected values should describe the sample files that ship with the tests, so the suite checks real behaviour on the test data that is actually present.

Right now FuplaFile_EnumerateUsedSymbols calls EnumerateUsedSymbols on _fupFile five ways: with a null scope list, with all three scopes, and with Application, Device and Page alone. It compares each count against 3048, 3048, 859, 1399 and 790. Those figures come from a much larger diagram than the sample the fixture points to. The sample Symbols/Hauptprogramm.fup uses 3 application, 4 device and 2 page-level symbols, 9 in all, so the assertions need to carry those values.

I only want to change the expected numbers, not the structure of the test. The useful property is still that a null scope list gives the same result as passing all three scopes, and that the single-scope counts add up to that total. Keeping all five calls pins that down. I'll update the leading comment so it states the 3 + 4 + 2 = 9 breakdown and names the sample file. That way, if someone later swaps the fixture, the link between the numbers and the file is clear.

The Regelung.fup test has the same issue. It still expects 11 blocks, but the total of pages across those blocks should be 17, counting grouped pages, not 134. I'll note in its comment that the numbers belong to the sample file. Other tests that assert counts against these samples probably need the same check, so I'll look through the suite for any other figures that came from a larger diagram.